The dedicated TEF integration misbehaves in four places. Driver callbacks that fire while the driver is starting up can fail because the screen manager they all use does not exist yet. After Finalizar, a new Inicializar call reports success without starting the driver again. The reserved block sent with a direct cancellation comes out empty instead of blank-padded. Amount formatting with zero decimal places silently uses two decimals. Each of these should work as intended: callbacks usable during start-up, re-initialisation after shutdown, a correctly sized reserved field, and whole-number amounts when zero decimals are requested.

Inicializar registers the callback functions with the DLL and then starts the DPOS communication. The screen manager, gerenciadorTelas, is only created after the driver has been started and identified, right after the last Util.ResetFloatingPoint. Every callback forwards to gerenciadorTelas, and most hand its return value back to the driver. The comment before the start call already says that from that point on all callbacks must be properly registered. If the driver calls back during start-up, for example to show a message or ask for input, the callback finds a null field. I will create the GerenciadorTelas instance right after the callbacks are loaded and before the driver is started, and update the field's summary to match. I could also make each callback check for null, but that would hide the problem and leave the driver with a meaningless result. Creating the manager earlier is simpler and matches how the registration is meant to work.

inicializacaoConcluida is set last in Inicializar. While it is true, Inicializar returns success at once without touching the driver. Finalizar never clears it. After a shutdown, which calls FinalizaDPOS, frees the handles and unloads the DLL through descarregarDLL, the next Inicializar would therefore claim success while the library is no longer loaded. I will clear the flag in Finalizar right after descarregarDLL, so it only drops once teardown has actually happened, and update the field's comment to say that Finalizar resets it.

In the direct-cancellation routine, the reserved buffer is built with String.Format("{0:-158}", string.Empty). After the colon comes a format specifier, not an alignment, and a string argument ignores format specifiers. The result is an empty string, so baReservado has zero bytes instead of the intended 158 blanks. The alignment form, "{0,-158}", left-aligns the empty string in a 158-character field and yields 158 spaces, which the ASCII encoding turns into 158 bytes. I will leave the rest of that routine alone.

FormataValorDPOS with a scale argument currently replaces casasDecimais 0 with 2. That contradicts the idea of asking for zero decimals, and the value gets multiplied by 100 in effect. For zero I will return dValor.ToString("0") padded on the left with '0' to iQuantDigitos. This produces a whole number, rounded by the "0" custom format, with no decimal separator to strip. Routing zero through the general path would not work, because that path builds "0." plus a run of zeros. I will rewrite the summary so it says 0 gives a whole number. Negative values and values wider than iQuantDigitos behave the same as in the other branches; PadLeft does not truncate. Callers that pass 0 and rely on the old two-decimal result still need a look.

Tests should check the following:
- Formatting 1.5 with scale 3 and 12 digits still gives "000000001500".
- A zero scale gives a padded whole number, for example 15 becoming twelve characters ending in "15".
- The reserved buffer for cancellation is exactly 158 bytes of spaces.
- Finalizar followed by Inicializar goes through the full driver start again.
- A callback invoked during start-up finds a non-null gerenciadorTelas.

The last two probably need a stubbed driver, or at least inspection of the flag and field state.